The updater's tests have two near-identical methods: one for installing the launcher from the server when nothing is staged, and one for a server error. They repeat the same setup, but the error case serves a thinner folder and checks only that the launcher executable is absent. I want both outcomes covered by one test that serves the same files in both cases. The error case should then prove that nothing is extracted: no launcher, no game data, and no leftover updater or downloaded archive. This keeps the success and failure paths under identical conditions.

Right now `InstallsLauncherFromServerWhenNoUpdateIsStaged` serves a folder containing a `data` directory, the launcher and `BlackthornLauncherUpdater.exe`. It runs the updater against `api/launcher` and checks four things: exit code 0, the success message, the launcher and `data/game.pak` contents in the work folder, and that neither the updater exe nor `downloaded.zip` is left behind. `ReportsServerErrorAndExtractsNothing` builds its own served folder with only the launcher and points at `api/missing`. It checks the exit code, the `NotFound` message, and that `BlackthornLauncher.exe` is absent. Its name promises that nothing is extracted, but it only checks one file, and it uses a different served folder, so the two paths are not compared fairly.

I'll turn the first method into a `[Theory]` with two rows. Each row gives the request path and the expected output line. I'll derive a boolean `installed` from whether the path is `api/launcher`, and delete the second method. Each file assertion becomes `Assert.Equal(installed, File.Exists(p) && File.ReadAllText(p) == content)`. That one expression covers both outcomes: the file must be present with the served content on success, and must not be there with that content on error. Adding an `if` branch inside the test would work too, but it would bring back the duplication I'm trying to remove. The checks that the updater exe and `downloaded.zip` are gone, and that the exit code is 0, apply unconditionally to both rows.

What the test should pin down: on success, the launcher and pak land with the right contents. On the `NotFound` error, the error line is printed, the exit code is still 0, and neither file is extracted. In both cases no updater binary or zip remains in the work folder. `StartServer`, `RunUpdater` and `NewFolder` stay as they are, so nothing outside this class needs to change.